The tutorial step in NewBie is tracked with bare integers (0 through 7) that are compared and assigned across several scripts. It's hard to tell which number means which stage, and easy to wire a transition wrong. Each step should have a readable, shared name so the tutorial flow can be followed and changed safely.

Right now NewBie.Redraw toggles its arrows on step == 0, 1, 3, 5 and 6. GameUI, Operate, LevelInfo, ItemCtr and Eater move NewBie.step between those same literals. Eater, for instance, bounces between 2 and 3 as the eater appears and leaves, and advances to 4 after three manual drives. Nothing ties these numbers together except memory. I'll give each value a named constant on NewBie: CLICK_HOUSE, CLICK_ADD, EMPTY1, CLICK_FUCK, EMPTY2, CLICK_STORE, CLICK_ITEM and END. The EMPTY names mark the waiting steps that show no arrow. I'm keeping the int field rather than switching to an enum. An enum would force me to rework how step is stored and probably how it is saved, while constants leave the stored values unchanged.

Every literal has to be replaced in all those files in the same pass, keeping each mapping exact: 0 → CLICK_HOUSE, 1 → CLICK_ADD, 2 → EMPTY1, 3 → CLICK_FUCK, 4 → EMPTY2, 5 → CLICK_STORE, 6 → CLICK_ITEM, 7 → END. Behaviour must stay identical. A test should drive the sequence through its transitions: 15 taps, the add button on level index 1, eater appear/leave, three manual drives, 100 taps, opening the store, and the 豪宅 item. At each stage it should check which arrow Redraw activates, including that arraw2 shows only in the 游戏 state.